After an AutoCAD LT install, the uninstall entry and the "Verktyg" shortcut fail, because they expect the setup program to be present in the data folder and it is not there. Other install paths keep a copy of the setup there, but the LT install does not. LT installs should leave that copy in place, so that repair and uninstall work from the registered entry.

At present, copyLT extracts the carried files, the LT launcher, the menu and the manual into Vars.IxdeRopath. It then writes the .in file naming the product, restores the .config if it is missing, and calls doRegister. Nothing puts BrameTro.exe into IxdeRopath. The uninstall entry and the "Verktyg" shortcut both start IxdeRopath\BrameTro.exe, so after an LT-only install they probably point at a file that does not exist. The other install path, RepairCopyfile.copy, already keeps such a copy; I still want to check exactly how it does that. The fix is to do the same in copyLT: copy System.Windows.Forms.Application.ExecutablePath to IxdeRopath\BrameTro.exe, overwriting any older copy. I do this just before doRegister, so the target exists by the time it gets registered.

There is one edge case. When the setup is already running from that copy, for example a repair started from the shortcut, copying the file onto itself would fail. I therefore compare the two full paths, case-insensitively, and skip the copy when they match. I also update the summary comment on copyLT. A test should check that an LT install leaves BrameTro.exe in IxdeRopath, and that rerunning the setup from that copy does not throw.